Several table-manager classes in the accounting module allocate objects that are never used. Some are locals declared and never read. Others are placeholder records created only to be overwritten by Record_Col on the next line. They add noise, cause compiler/analyzer warnings, and waste allocations per row. Clean them up without changing behavior.

In this class, the single-record query method creates a TRegDetalleInterfazAuxiliares named vDatoD before building the TQuery, and nothing reads it. The list query method likewise creates a List<TRegDetalleInterfazAuxiliares> vListDatoD that is never used. In the loop that fills ColsList, each row gets a fresh TRegDetalleInterfazAuxiliares that is thrown away at once, because vDatoD is reassigned to Record_Col(tds). The same pattern repeats in the sibling managers such as TSAPDimensiones, TPresupuestoHist, and the managers for TRegParametros, TRegTipoAsientos and TRegContadores, so I am doing the same cleanup across all of them.

The fix is to drop the dead locals and initialize the loop variable straight from Record_Col. I am keeping the loop variable instead of inlining Record_Col into ColsList.Add, to stay close to the existing style. This only holds if the constructors have no side effects, which I should confirm. Existing tests on the list population should still pass: ColsList holds one record per row, in row order.